Several of the framework's button controls misbehave once they leave the simplest page layout. When a default button sits inside a user control or any other naming container, the Enter-key script looks up the bare ID and finds nothing. On the CSS button, setting the mouse-over/mouse-out classes or the width/height properties has no visible effect on the rendered markup. Controls that override pre-render also skip the base pre-render step, so handlers attached to their PreRender event never run. All of these should work, and the rendering test should guard against regressions.

The default button registers a keyPressed script that calls document.getElementById with the control's ID. Inside a container such as a UserControl with ID "part", the rendered element's id is "part_btnSave", so the lookup fails. The fix is to use ClientID, which is what the browser actually sees. The CSS button's BCssMouseOver, BCssMouseOut, BButtonWidth and BButtonHeight setters only store into backing fields. I'd rather write through in the setters than rebuild everything at render time. The mouse setters add onMouseOver/onMouseOut attributes. The size setters assign Width and Height. The mouse-out setter also swaps CssClass when it is still "IBDefault", so the resting class matches.

Both OnPreRender overrides (the CSS button's and the one checking _BOnePost) return early without calling base.OnPreRender. That means the PreRender event never fires. Calling base first makes the event fire and leaves the one-post logic unchanged. I should check any other overrides in the project for the same omission.

The existing test should nest btnSave in a UserControl and assert "part_btnSave" in the script. It should set BCssMouseOver and BButtonWidth and expect the class attribute followed by the encoded onMouseOver, plus "width:80px;". It should set the link button's Text from a PreRender handler and assert ">删除</a>", which proves the event now fires. The existing onclick and text-box assertions stay as they are.